When a kept page is dropped and the device reconnects, the test checks only that the new page's parameters carry the product id. It should instead prove that the fresh page's system tab shows the instrument's identity, meaning its serial number and firmware version, fetched over the new link.

The test chooses instrument 2 against a SimulatedInstrument named "CR300", drops the kept page along with its entry, and chooses again. It asserts that the second page is a different object and that again.SystemParam.ProductId reads "CR300". That only shows the product id arrived. The product id probably comes from the simulator's name anyway, so it says little about whether the new page queried the device's identity over the new link. The page now seems to put this data on a system tab, again.System, which holds SerialNum and a SystemParam with FwVersion.

I will rename the test to say the new page's system tab has the identity. I will assert serial number and firmware version together as one tuple, expecting ("SN0042", "v1.5"). I still need to confirm that SimulatedInstrument reports those values. Keeping the NotSame check ensures the page was rebuilt rather than reused.